Some local variable names in the Oracle connection code hide what the variables hold. One method names its output parameter descriptor `localASqlMeter`, and the error-handling branch uses `localConn` for the single connection. I want these renamed so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The method that runs an anonymous PL/SQL block takes the first connection from FConnections and uses its FCommand. It wraps SQLStr in "begin … end;" and sets parameter 0 as an output string: data type 1, direction pdOutput, size 4000. Then it executes and reads the result back with GetItemAsString(1). The local holding that parameter descriptor is called localASqlMeter. I can't tell what that name is meant to say, and it says nothing about the variable's role. I'll call it resultParam, since it is the parameter the result comes back through. In the error path, when FConnections.Count is 1, the cast connection is named localConn. I'll call it conn, the name the other method already uses for the same cast.

This is a rename only. The types, calls, arguments and the ref Status passing all stay as they are. The new name conn lives inside an if block in a different method, so it should not collide with anything. I still need to check that no other local or field named conn or resultParam is in scope there. No new test is needed. Compiling and running the existing tests should be enough to show nothing changed.